When a master flank grid has a different number of lines on the concave side than on the convex side, the generated DCC programs measure the concave flank with the wrong grid size. Both the one-tooth program and the final DCC program take the convex line count, and in some places the convex column count too. So the concave feature probes the wrong number of lines, and its ID reports the convex size. For asymmetric grids, every concave line should be probed and the concave feature should be named with the concave line and column counts. Otherwise concave measurements are wrong or incomplete.

The code for concave flanks reads convex grid dimensions. In the one-tooth program paths, the call that builds the concave measurement passes FlankMode.ConcaveFlank together with masterFlk.ConcaveColumnsNum and masterFlk.ConvexLinesNum. That mixes one concave dimension with one convex dimension. In the final DCC paths the mismatch is worse: the call passes both ConvexLinesNum and ConvexColumnsNum. The featID string "MASTERFLANK_CONCAVE_DCCFINALPOINTS_..." is also built from the convex line and column counts.

This goes unnoticed while both flanks share one grid size. Once a MasterFlank has, say, 2 convex lines and 3 concave lines, the concave feature gets the wrong hit count. With fewer convex lines than concave lines, only part of the concave grid is probed. With more, the code would probably try to read rows past the end of the ConcavePoints matrix.

The fix is to use the concave counts wherever the concave flank is handled. That means the line and column arguments of all four concave measurement calls, and the two featIDs. I am not changing the callee to work out sizes from the points array's dimensions. The calls already take explicit counts for each flank, and the convex branches presumably pass convex counts in the same way. Keeping the parameters explicit and correcting what is passed is the smaller and more consistent fix. The two final-program blocks differ only in flank order. The comment about the concave side being probed before the convex side marks the second one. Both have the same bug, so both get the same correction.

I also need to check the rest of the file for any other concave path that reads a Convex* property. The convex branches need a look for the mirror-image mistake of reading Concave* counts. The featID format matters as well, because anything downstream that parses these IDs by suffix will now see concave sizes. That is the intended behaviour, but whatever reads those results back may need a check.

Edge cases: symmetric grids behave exactly as before, because the values are equal. When the concave lines and columns are both different from the convex ones, every concave argument must be concave, not only the line count. The one-tooth paths already passed ConcaveColumnsNum, so the only change there is the line count.

A test should build a MasterFlank with deliberately unequal sizes. For example: ConvexLinesNum 2, ConvexColumnsNum 2, ConcaveLinesNum 3, ConcaveColumnsNum 2. It should run CalcPoints on a 3×3 point grid so that enough concave points exist, then generate both CreateMasterFlankDCCOneToothProgram and CreateMasterFlankFinalDCCProgram. In each generated program, the test should find the single command whose ID starts with MASTERFLANK_CONCAVE. It should assert that the ID ends with "_3_2" and that the feature has 6 hits, which is 3 lines times 2 columns. With the convex counts it would have 4 hits and the wrong suffix, so the test separates the old behaviour from the new one.